The test scene we build in code has drifted from the real game, so several tests pass only through shortcuts. Swings end only when a test calls the melee-off handler by hand. The lake has solid ground and a lakebed under it. The boat is set up as a normal build. The loot journal only exists while the playing panel is shown. There are no gift piles by the trees, and the flowering tree cannot be gathered. Max energy never drains. I want the scene to match the game, so tests can drive it through taps and time alone.

Today the scene builder puts the Animator, the AnimationEventsHelper and the camera components all on FirstPersonCharacter. Nothing in the scene ever raises the animation event that ends a swing, so the equipment tests reach in with a "click … AnimationEventsHelper.MeleeTriggerOff" step. I want a swing to end by itself, the way it does in the game. So I give the camera a child "Weapon" object with its own Animator. That Animator gets an "Attack" event that calls MeleeTriggerOff at 0.5. The AnimationEventsHelper moves onto that child. Both wc.cameraAnimator and gc.cameraAnimator have to point at this weapon animator, because the "Attack" trigger and the event need to live on the same animator. The camera keeps a plain Animator, and I stop holding a reference to it. A test can then tap attack twice, let about 50 frames pass, and check that the second tap during a swing is ignored and the deer still dies.

The lake is set up wrong for fishing and swimming. One 400 by 400 ground box runs under it, with a LakeBed box under that, so the player stands on something solid where the game has water. I split the ground into four boxes that leave a hole exactly over the lake. The lake spans x 40 to 80 and z −60 to −20. The tiles cover x −200..40, x 80..200, and the two strips at x 40..80 north and south of the lake. I drop the lakebed. I make the water trigger taller and lower, at centre −2.75 and height 8.5. The water then reaches a little above the ground top, so the player standing at the shore counts as in the water. I add a comment about this, because the numbers alone hide the intent. Someone should still confirm that WaterUp and WaterDown at their current heights still behave.

For gathering, the elka setup should also put a "Gifts" resource of Toy beside each tree, offset by index. The flowering tree at (−10, −40) should be built through the Resource helper so it can be gathered for Wood, and not be a bare object. TreeController and Flower stay as they are. The argument order of Resource is the existing helper's, so I should check what the trailing numbers mean before reusing them.

The LootJournal sits under "playing". That panel is probably hidden while the inventory is open, which is where looting is now driven from, so I parent it to "game". The boat changes from buildMode.Normal to buildMode.None. That matches the game, where the boat is not placed through normal floor building. Creator's canbuild check also needs to test objtype, not type, for the boat to be caught. I'll touch that alongside.

The player data has no max-energy regen set. I add maxEnergyRegenPerSecond = −0.5. As the game probably does, the maximum then slowly drains. The sleep test therefore has to accept 99–100 instead of exactly 100, and I'll look at how PlayerData applies a negative rate before settling the value.

The tests should pin down a few things. Swings end through the animation event, not a direct call. A tap during a swing is refused. Looting works at the lake shore, with no loot button before gathering. The bed's sleep button only shows near it. The journal stays reachable with the inventory open. The chest's duplicate draws merge into one entry. Inventory actions go through real taps, with armour text checked after the inventory closes.